Exporting a statistics grid to Excel always produces the old binary .xls format, even when the user names the file with an .xlsx extension. Newer Excel then refuses the file or warns that its format and extension don't match. Saving as .xlsx should produce a real .xlsx workbook.

The save handler shows sfdSave. On OK, it calls gridControl1.ExportToXls(sfdSave.FileName) no matter what the file name is. An XlsExportOptions instance is built just before that call but is never passed to anything. So a user who types or picks a name ending in .xlsx gets BIFF content under an OpenXML extension. The fix is to branch on the extension. If the name ends with ".xlsx", compared case-insensitively so that .XLSX also matches, I call ExportToXlsx; otherwise I keep ExportToXls. The unused options object can stay as it is. Any other extension keeps the current behaviour.

The same pattern recurs in many statistic-query forms: Card, Balance, Profits, SalePay, SaleMain, SaleRanking, BuyInStatistics, DoctorPriceHis, BuyInDetail, InAndOut and Unsalable. Each one gets the same two-line branch. The dialogs' Filter strings probably need an .xlsx option too, and I still have to check that. A test should confirm that a .xlsx name produces an OpenXML file and that a .xls name still produces the binary format.